The record classes copy their child records through a scatter of differently named helpers, such as doPropogateCopyDeep, CopyChild, CopyChildDeep, CopyDeepChild, PerformDeepCopy and a bare `a`. Table lookup also mixes Database.Get with TableOf. These should converge on one deep-copy call and one table lookup, so the copy code reads and behaves the same in every class.

In Belief, the loop over EmpoweringBelief children calls doPropogateCopyDeep with the encoded field name and the replacements table. It then sets MasterParentBelief on any non-null result. GetTable uses Database.Get( Belief.TableName ), while the copy routine just above already uses db.TableOf( TableName ). Obstacle has the same shape, and the other record classes each call their own spelling of the deep-copy helper. I am moving Belief to CopyDeep and Database.TableOf. The call keeps the same arguments, the same cast and the same null check, so only the name changes. The encoded string stays exactly as it is.

This only holds if CopyDeep on RecordBase takes the same parameters and behaves like doPropogateCopyDeep. It must return the already-copied record, or null, through the replacements table. TableOf must return the same IRecordTable that Get did. I still need to check both in the base and database classes. Every other caller of the old names must move in the same step so the build stays clean. A test should deep-copy a Belief with nested children and check that each copied child gets the new MasterParentBelief. It should also check that a repeated reference is not copied twice.